The app reports wrong or broken values in a few places. On phones set to Turkish or German, some text is garbled. On a Lumia 535 in Turkish, the device model and manufacturer lines must still come out right. The camera's minimum and maximum exposure times show a comma decimal and a stray trailing separator. Video speeds such as 30000/1001 are cut down to whole numbers. The Wi-Fi section must also cope with a profile that is still listed but out of range. Finally, the e-mailed report must not leak the Wi-Fi name through the profile or network name lines, since those equal the SSID.

The camera code works out the video speed as `(float)(res.FrameRate.Numerator / res.FrameRate.Denominator)`. The division runs on integers before the cast, so 30000/1001 becomes 29 and any NTSC-style rate loses its fraction. Casting the numerator first gives 29.97003. I want a test that feeds a 30000/1001 `MediaRatio` into the existing camera setup and expects "Video Speed: 29.97003 fps". The test's old 30/1 ratio hid the bug because it divides exactly.

The exposure times are formatted with `ToString("F10")` and then `TrimEnd('0').TrimEnd('.')`, which uses the current culture. Under de-DE the separator is a comma. For 1250 ticks that gives "0,000125". For four seconds it gives "4,", because the trailing comma is never trimmed. The line is already marked NO-LOCALIZE, and the trimming assumes a dot, so I pass `CultureInfo.InvariantCulture`. Localising properly would mean trimming a culture-specific separator, and the rest of the report is not localised anyway. In the camera test I give the controller an `ExposureControl` with a 1250-tick minimum and a four-second maximum. Then I switch to de-DE, start the page again and expect "Min / Max Exposure Time: 0.000125 / 4 sec". That check covers both the kept fraction and the trimmed whole number.

Turkish is the other culture trap, probably through culture-sensitive casing or comparison where the dotted and dotless i differ. The fixes for that live in files I still need to go through, such as the model lookup and the OS page. Here I pin the results. With the identity set to Nokia "RM-1089_1" under tr-TR, the first three device lines must read "Device Model: Microsoft Lumia 535", "Device Type: Phone" and "Manufacturer: Microsoft". The OS page's first line must still be "Operating System: Windows Phone 8.1". I set both `DefaultThreadCurrentCulture` and `CurrentCulture` so that work on other threads sees the same culture. These assertions go at the end of each test so the earlier checks still run in the default culture.

For the network page, the test used to simulate losing Wi-Fi by clearing `ConnectionProfiles`. On a real phone that walks out of range, the Wi-Fi profile can stay listed with its connectivity level dropped. So I now set `NetworkConnectivityLevel.None` on the existing profile and fire `ChangeNetworkStatus`. The page code has to treat a profile with no connectivity as disconnected rather than trusting that it exists. I still need to check where it decides this. The assertions that follow in the test must hold for this more realistic state.

Privacy in the mailed report is the last piece. The report already masks "SSID: < private >". But the Wi-Fi profile's `ProfileName` and its `NetworkNames` are normally the SSID too, so they leak it. I give the test profile `NetworkNames = { "Home" }`. Then I assert that the mail body does not contain ": Home\n", which catches any line whose value is the bare SSID. The masking itself has to happen in the report-building code, probably wherever the profile and network names are written.

The test file needs `System.Globalization` for `CultureInfo`. The page code with the exposure fix picks up the same using. Edge cases worth keeping in mind: a zero denominator is already skipped by the `Denominator > 0` guard. An exposure value that formats to a whole number must lose its separator entirely, which is exactly what the four-second maximum checks.